The test harness answers MyMessageBox dialogs automatically, but not the ConnecttoNetwork password prompt. A connect test that expects a password prompt has to run its own timer alongside the harness's to fill in or cancel that dialog and count how often it appeared. Tests should be able to say in one call which password to answer with, or to cancel, and then read how many prompts came up.

Today AnswerDialogs starts a 100 ms WinForms timer that scans the open forms and, for each visible MyMessageBox still at DialogResult.None, stores the label_message text in Messages and sets OK. ConnectAnswering in the network tests runs its own copy of that timer for ConnecttoNetwork: it types the password into textBox_PSW, sets Cancel when the password is null and OK otherwise, and counts how often it did so. So two timers poll the same form list. I'll fold that branch into the harness's existing tick loop with the same guard on Visible and DialogResult.None. AnswerDialogs gets an optional password parameter that defaults to null, so existing callers now cancel any password prompt. The count goes into a public PasswordDialogs field, and ConnectAnswering reads it before and after the call and returns the difference. Its private timer and the System.Collections.Generic using can then go.

The same tests depend on NetWorkItem's connect path, which I'm tidying at the same time. pwdStr is now read from GetNetworkPassword (or "") before the check, so only the prompt overwrites it. A test should pin this down: a secured network with no remembered password prompts exactly once; one with a stored password prompts zero times; a null answer cancels.